Each time the view redraws (regenerating points, or switching between the Voronoi and Delaunay radio buttons), a new 640×480 bitmap goes into the picture box and the old one is never released. GDI resources pile up while the window is in use. Redraws should free the image they replace.

Right now the form builds a fresh Bitmap from Fortune.GetVoronoyMap or Fortune.GetDelaunayTriangulation in four places: both branches of the redraw method and the two CheckedChanged handlers. Each one assigns the bitmap straight to pbxVisialization.Image. PictureBox does not dispose the image it is replacing, so every redraw strands a GDI bitmap until the finalizer gets to it. I'll dispose the current image just before assigning the new one, using a null-conditional call because at the first draw the Image may still be null. The new bitmap is created first, so if drawing throws, the picture box keeps a live image. A shared helper is possible, but four one-line additions keep the handlers as they are.

A test should keep the first Image, switch rbtVoronoi on, and check that the old object is disposed. Reading Width on a disposed Image throws ArgumentException. It should also check that the new image still matches a fresh Voronoi render.